Closing the book with C while it is still opening or mid page turn leaves stale coroutines running. They can show page UI on the closed book, and the end slide can fade in even after the book has been reopened. Update also fails when no keyboard is connected. Closing should cancel pending work, and no keyboard should be handled without errors.

Update calls DetectSwipe and then reads Keyboard.current.oKey and the other keys straight away. With no keyboard attached, Keyboard.current is null, so every frame throws a null reference. I'll return early when it is null, after DetectSwipe so swipes still work. The C key is not gated on isChangingPage, so CloseBook can run while an open or page-turn coroutine is still waiting. When that coroutine wakes up, it shows page UI on a book that is already closed. It also leaves isChangingPage set to true. Inside CloseBook I'll call StopAllCoroutines before starting HandleAfterClose, and reset isChangingPage to false. Stopping everything is simpler than tracking individual coroutine handles, and CloseBook is the one place where all pending work should end anyway. I'll update the comment near the C key to match.

HandleAfterClose can still race. If the user reopens the book during tutupDelay, endslide would fade in over the open book. So I'll check !isBookOpen before starting FadeIn. A test should close during a pending page turn and confirm that no page UI appears and that isChangingPage is cleared. A second test should reopen within tutupDelay and confirm that endslide does not fade in. A third should run with no keyboard and confirm there are no exceptions.